Clicking the button that starts sine generation on the stand's fast DAC does nothing useful today: it just throws "not implemented". The operator needs it to start a sine at the chosen frequency and amplitude, honoring the EEPROM and MHz-output checkboxes, and to report a clear error if the stand refuses.

Right now buttonStartGenerationFDAC_Click throws NotImplementedException, so the fast-DAC sine controls on the TE01 form are dead. Module1 is gaining SetFDAC_Sin(te01, Frequency, Amplitude, UseEEPROM, UseMhzExit). It loads the sine table into stand RAM, either directly or through EEPROM, then sets the configuration and returns a nonzero code on failure. I'll make the handler unsafe so it can pass the te01 pointer. It reads numericUpDownFDACFreqSin and numericUpDownFDACAMPSin as doubles and passes checkBoxUseEEPROMGeFDAC and checkBoxUseFastDACMhzExit straight through. All the logic stays in Module1, where SetFDAC_DCValue already lives, and the form stays thin.

A nonzero result goes to Module1.ErrorWork with a message that includes the code. The other handlers report errors the same way, and this puts the message in the status bar instead of throwing. A test should clear stand memory, start a 1000 Hz, 1000 mV sine with the EEPROM option both off and on, and check that voltmeter readings swing close to ±1000.